When an owner rejects a booking and then taps "Change availability", the calendar availability page has to open even when the booking's car details come back empty. Today that path can fail before the calendar appears. The owner should land on the calendar and see no dialog. Saving from there should send an "always available" schedule, so the owner can still manage availability right after declining.

The owner booking view model builds an AddSchedule when StateManager holds no "AddSchedule" item. It reads VehicleDetails.VehicleCode, VehicleDetails.Schedule?.ScheduleType and CustomSchedulePeriods, and the nearby comment says it falls back to NONE when the vehicle has no schedule. The code actually falls back to ScheduleType.Always. Only Schedule is null-guarded. If the vehicle_details request returns nothing, VehicleDetails is probably null, and dereferencing it throws while the calendar is being prepared. The owner then never reaches OwnerCalendarAvailabilityPage.

The smallest fix is to null-propagate VehicleDetails as well. A missing vehicle then degrades the same way a missing schedule already does: VehicleCode is null and the type is Always. I prefer this over blocking navigation or showing an error, because the owner can still set availability. I also need to correct the comment so it says Always and covers the case where no vehicle was loaded. Whether the backend accepts a null VehicleCode still needs a look.

The test should reject a request with the null vehicle_details answer and tap "Change availability". It should then assert that the calendar page shows with no dialogs, and that tapping "Update" posts to vehicle/update_schedule with "ScheduleType":3. I assume 3 is Always, since that is the fallback the code sets.